Avatars show up wrong in three places. In comments, history and subtasks, the userpic beside each person is looked up from the item or record id, not from the person. So comment authors, history authors and subtask assignees either get no picture or get a picture that has nothing to do with them. Every history record and every subtask assignee also ends up with the same picture. Each entry should show the userpic of its own author or assignee, and should show none when no person is given.

In the comment mapping, the author's UserpicUri comes from `GetFact<string>(id.ToQName(), Names.Account.UserpicUri)`, where `id` is not the author, even though `commentRaw.author` is already used as the Id of that author. `GetHistory` does the same thing with `itemId`. It looks the fact up once, before the loop, and gives that one value to every record. `GetSubtask` also looks up once with `itemId` and shares the result as `assigneeAvatar` for every subtask. The doc comments on those two methods even describe this "once and shared" behaviour. The root cause is that the subject of the fact lookup is the item, when it should be the account.

For comments, I key the lookup on `commentRaw.author.ToQName()`. For history, I move the lookup inside the loop and key it on `record.author`. For subtasks, I move it inside the loop and key it on the `"assignee"` value, read with `GetValueOrDefault<string>`. Keeping one shared lookup is not an option, because the person differs from entry to entry. A history record can have no author and a subtask can have no assignee, so in those cases I skip the lookup and leave the avatar null instead of calling `ToQName()` on null. The comment path uses `commentRaw.author` with no null guard. Comments probably always have an author, but I should check that. The extra cost is one fact lookup per entry. That should be fine for these list sizes, and I could cache by id later if it turns out not to be. The doc comments on `GetHistory` and `GetSubtask` need to be reworded, since they no longer describe how the code works.

Tests should cover these cases:
- Two history records by different authors return different userpics.
- A record with no author returns a null avatar without throwing.
- Subtasks with different assignees each get their own avatar, and an unassigned subtask gets null.
- A comment's UserpicUri matches the fact stored on its author's account, not anything stored on the item.